The file that holds the predefined DB code blocks in the Codeblocks namespace also defines Vulcan.VObject, an unrelated general-purpose base class. It has a cargo slot and a Destroy hook that its finalizer calls. Anyone looking for VObject has to know to search a code-block file, and its header comment has to describe two unrelated things. VObject should live in a file of its own, with its public shape and behaviour unchanged, so that the code-block file covers only code blocks.

Right now this file ends the Codeblocks namespace after DBTotalForBlock and then opens a second namespace, Vulcan, for VObject. VObject has a public oCargo field, an empty constructor and a finalizer that calls Destroy. Destroy is a virtual method marked with ClipperCallingConvention that ignores its params __Usual arguments and returns the object wrapped in a __Usual. The header comment at the top of the file describes both the code blocks and VObject. The real problem is where things are organised, not how they behave. I could just rewrite the header so it explains the extra class, but a separate file makes the split clear and matches the one-concern-per-file layout the code blocks already follow.

I'll move the whole Vulcan namespace block out, unchanged, into a new file. That includes the doc comments, the attribute with its empty string array, and the finalizer-calls-Destroy behaviour, so subclasses that override Destroy still get called from the finalizer thread. Then I'll rewrite the header so it covers only the code blocks. The namespace stays Vulcan and the type stays public, so callers and subclasses need no edits, as long as the new file is part of the same build. That probably means checking the project file, if it lists sources explicitly. No behaviour changes, so a test only needs to confirm that VObject still resolves by name and that an override of Destroy still runs when the object is finalized.